The HA_11_2D_0301_NMS8x device model does not compile. The DatasetParameterContainer partial class is spread over several files, and some fields, such as STD_LockingState_1 and LocalUserLevel, are declared in more than one part. The alias directives that begin with "CoDIA.Extension..." also fail to resolve from inside the ZenbeFen.Components.CoDIA namespace. The project needs to build again with one declaration per member. The string-named dependencies that point at these fields, such as "STD_LockingState_1", must still find them. Until this is fixed the module cannot be built or shipped.

This file opens the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x namespace and declares its type aliases with names like CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantHelpAttribute. C# resolves a using alias declared inside a namespace by searching outward from that namespace. So the leading "CoDIA" finds ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA. If that inner namespace has no Extension member, every alias fails, and DataObjectContainerBase, EDDU8DataObject and the attribute types all go with them. Writing each target as global::CoDIA.Extension... pins the lookup to the root namespace. The field declarations elsewhere in the class already use that form.

The second problem is duplicate members. In this file, after the MDI_ModuleSerialNumber_8 region, DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject initialised with a NotPersistent decorator. Several other partial parts of the same class declare a field with that name too. Other parts also repeat LocalUserLevel, ModuleInfo_ActInstance, MDI_ModuleAvailable_7, a run of HD_ValuePV_* fields, SensorModuleServo_ActInstance, the SMS density fields and the SMR_* fields. Because the parts merge into one class, each repeat is a duplicate definition. The comments on these blocks say dependency strings name these fields, so renaming one breaks those references. I think that is why each file copied in its own declaration.

I could rename the copies or split them into separate classes, but that would break the point of them. The Dependency and RefreshParameters attributes look fields up by name, so the class needs exactly one member called STD_LockingState_1, not several near-variants. The right fix is to keep one declaration of each field and remove the others. For this file, that means dropping its STD_LockingState_1 along with its doc comment. I still need to check which part keeps the surviving declaration, and I will probably do that across the whole project rather than guess.

The main edge case is the initialiser. The copy I am removing here is the only one visible to me that builds the object in place, with new EDDBitEnumerated16DataObject(new NotPersistent()). The other copies are bare declarations. If the survivor is bare and nothing else assigns it, the field stays null. Dependency resolution on "STD_LockingState_1" could then fail at runtime instead of at compile time. I need to confirm that the surviving declaration or the container's setup code creates the object and keeps it non-persistent. The same check applies to LocalUserLevel, the *_ActInstance selectors and the density fields. The NotPersistent alias may still be used by other members in this file, so I will keep the alias and only switch its target to global::.

Beyond this file, the same alias fix is needed in the part that declares DataObject, DataObjectConstraint, CommandInfo, ErrorInfo and the Container alias. The duplicate fields in the servo, radar and module-info parts have to be removed in the same pass. The build only succeeds once no name is declared twice anywhere in the class.

For testing, a clean build of the device model is the first check. After that, a reflection test should assert that DatasetParameterContainer has exactly one public field for each name that appears in a dependency or refresh string. Those include STD_LockingState_1, LocalUserLevel, SensorModuleServo_ActInstance and SMS_MiddleDensity_1. The test should also check that each of those fields is non-null after construction. A further check should confirm that STD_LockingState_1 still carries its NotPersistent decoration, so the locking state is not written into saved datasets.